The test setups that build the play scene each repeat the same steps by hand: placing the virtual room and the occluder, entering Play mode and stepping a few frames. I want one shared way to finish that scene, so the fixtures cannot drift apart and later changes happen in one place.

Right now this fixture places the source at z = -6 with a looping tone clip. It then calls TestProject.Menu("Virtual Room") and moves it to (0, 0, 12), moves the "Occluder" to (5, 0, -3), calls UnityHost.EnterPlayMode, steps 5 frames and looks up the RealSpace3D_AudioSource_SpatialParameters component. The fixture built around RealSpace3D_AudioSource does the same four steps word for word. The differences between the two are how the clip is set and which component is looked up. If one of them changes the room position or the frame count, they silently stop testing the same scene.

I'll add one internal static helper on TestProject, beside Menu and MoveTo, that places the room and occluder, enters Play and steps 5 frames. Both fixtures will call it. The source creation stays in each fixture because that part really differs. Putting the source into the helper too would mean passing in the clip setup, which gains little. The order stays as it is now: the source and clip first, then room and occluder, then Play. So behaviour should not change. The existing tests should pass unchanged, which is the check that the refactor is faithful.